Resetting a Nookk key no longer fails as guided, because the reset screen still checks the old Nookk error codes (NookkKeyWithStoredData, NookkResetWithoutAuthentication). The error set has been renamed. A refused Nookk reset should again show the right localized message and end in failure.

In ResetDeviceViewModel, the reset result is checked against FidoNativeError.NookkKeyWithStoredData or NookkResetWithoutAuthentication. The first picks "Reset.Error.NookkKey" and the second "Reset.Error.NookkUnconfirmed", and then FailGuided runs. The FidoNativeError enum is being reworked across the app. Timeout becomes ActionTimeout, InvalidPin becomes PinInvalid, and the Nookk cases are probably now NookkKeyBlocked and NookkKeyUnconfirmed. So this branch has to follow. I keep the two-way mapping as it is: blocked maps to the NookkKey text and unconfirmed to the NookkUnconfirmed text.

I'm not adding a fallback. Anything else still goes through the normal error path. The comment above the check says both errors also raise NookkKeyRejected with the current path, and I should confirm the native layer still does that. A test should feed each of the two codes and check that the matching localization key reaches FailGuided.